There are two music bugs to fix. First, when a track loops and has a loop point set, only the first stem jumps forward to it, so layered stems drift out of sync. Second, a beat callback that disables its own MusicEvent during the callback disturbs the other callbacks due on that same beat. Wanted: every playing stem stays aligned at the loop point, and the other callbacks keep firing on the beat.

In the loop handling, a drop in sample position with looping on is treated as a wrap. When a loop point is set, its seconds are converted to samples, but that offset is added to `_audioSources[0].timeSamples` only. Any other stems keep playing from the start of the clip, so the layers split apart after the first loop. The fix is to apply the same sample offset to every source that is playing. I'll skip idle ones so that stopped stems are not moved by accident. The existing test only checks `Sources[0]` after 8.5 seconds, so it should check that every source lands in the 2400–2600 range.

The beat dispatch runs foreach directly over `_musicCallbacks`. Disabling a MusicEvent inside its own callback probably unregisters its callbacks from that list. That changes the collection mid-loop, which either throws or skips the entries that follow. Iterating over a snapshot with `ToArray()` is the simplest fix, and it lets callbacks add or remove themselves freely. The test should register a stopper that disables itself on its first beat, plus a second event on the same quarter notes. On the frame where the stopper first fires, the second event should also have fired once. After roughly 1.3 seconds more, the stopper should still be at one and the other at four.